Opening a dialog scene in the story builder fails when two inhabitants end up on the same tile. For example, typing the same inhabitant twice places both on one starting hex, and the editor throws instead of showing the scene. The editor should open normally: the party and the first inhabitant on that tile are placed, and any later inhabitant for an occupied tile is left out. An editing mistake should never stop the dialog editor from opening.

In EditDialogMaster, each created character is teleported to its starting hex and then added to CreatedChars, a dictionary keyed by hex. When two inhabitants resolve to the same hex, the second Add throws. The existing comment already admits this, so scene setup aborts partway. The cause is that the key cannot hold two characters, and nothing checks for that before adding.

I keep the hex-keyed dictionary, since other code probably relies on one character per hex, and check CreatedChars.ContainsKey(startingHex) before teleporting. If the hex is taken, I destroy the new character's game object so no stray CharMainHandle stays in the scene, then continue. That way it is also never teleported or added to createdCharsBySorting. Moving the duplicate to a free hex is the other option, but that silently changes where the author put things. Dropping it matches the one-per-tile model. The first arrival wins, so the party and the first inhabitant keep their places. I replace the outdated comment with one that describes the new behaviour.

In the test DialogSceneOpenedAgainHasItsFloraFreeTheSameCompanionsAndNoCharacterLeft, I type "Outlaw_p16\nOutlaw_p16" as the inhabitant before opening the dialog. I then assert that exactly five CharMainHandle objects exist and that each has a non-null CurrentHex, which proves the duplicate was destroyed rather than left unplaced. The later Cave step clicks Hex 24. It probably needs AddRemove toggled first so that the click acts on the tile as intended, so I add that toggle and keep its assertions: the inhabitant is cleared and no characters remain.